The cache statistics lists (file info, hit info and cache info) can be filtered by file name, but the tests only ever use plain ASCII names. A filter containing Chinese characters, sent the way the cache page's script sends it in the page's encoding, needs to find the matching files, with correct totals and paging. Filtering is most useful for Chinese file names, so all three lists should handle it the same way ASCII filters work today.

The paging test adds three files, each with a hit, and three downloads, named from the tag plus an index. It then asks each of getDB_getFileInfo, getDB_getHitInfo and getDB_getCacheInfo for pages of two with fileName set to the bare tag. Because the filter is pure ASCII, it passes whatever encoding the server uses to decode the query string, so it cannot catch a list that decodes the parameter wrongly and matches nothing. Related pages (the admin movie delete with searchStr, the mobile hidden search with an escaped "+") are being checked for the same kind of problem, so the cache lists need the same coverage.

I'll put "缓存" into both the file and download names and append that same fragment to the filter. I'm writing it as literal percent-escaped bytes in the page's encoding rather than running it through a helper. That copies what cache.js q() puts on the wire, and it keeps the test independent of whatever encoding a helper might choose. The assertions remain: a count of 3 in result2, the newest entry first (index 0, or "d0" for the cache list), two rows on page one and one on page two. The expected file name now includes the Chinese fragment, which also shows that the name comes back in the XML intact. If any list decodes the filter incorrectly, the count or paging checks will fail. The server-side decoding in each of those handlers still needs a look.